The application startup mode-selection view does not build: it uses a disabled button style and a named constructor argument that do not match the current button-style options or the mode-selection result's parameters. It should compile again and keep the same behaviour.

Right now the view sets btnSave.Style to ButtonStyle.Blue when selectedOption is set and to ButtonStyle.DisabledBlue when it is not. When saving Standalone or DeleteData, it builds a ModeSelectionResult with the named arguments syncUrl: null and syncProxyUrl: null. Both names are probably stale. ButtonStyle likely offers a plain Disabled member rather than DisabledBlue, and the ModeSelectionResult constructor probably names its third parameter proxyUrl. I should check both definitions before editing. The smallest fix is to use those names. Adding a DisabledBlue alias or renaming the constructor parameter would mean changing shared types that other views probably already use with the current names.

Nothing else in the logic changes. The Save button is still disabled until an option is chosen, and ValidateSyncUrl still runs afterwards. Standalone and DeleteData still carry no server or proxy address. Tests should pin down two things: the Save button uses the Disabled style when nothing is selected and Blue once something is, and saving Standalone or DeleteData produces a result with both addresses null.